Several shared room types have been given new member names: coverage entries, room permission flags and event kinds. This part of the room service still uses the old names, so it no longer builds. Naming a version of a file should be allowed only for people who can edit and manage files in that channel. It should post the version-label event kind. The check that decides whether a worktree replay can run on the local log must keep working exactly as before, so that file history stays correct.

Today the replay-readiness check works out the lowest counter in the base's coverage, or zero when there is no base or the coverage is empty. Any event at or above that counter whose predecessor is missing forces a full replay. Each coverage entry that is new to the target must then match a worktree log entry by author device and Lamport counter. This code reads the coverage entry's `Counter` and `Author`. The coverage type now exposes those values as `Answer` and `Device`. I only switch to the new names. The minimum, the `DefaultIfEmpty(0UL)` fallback, the `>=` comparison and the pairing of device with Lamport all stay as they are. "Answer" is an unclear name for a counter, but it is the name the type uses.

For naming a version, `AcceptsLabel` currently takes `AdministrateChannels` and `AdministrateDeliveryState`. I pass `EditFiles` and `ManageFiles` in those two positions. That fits how worktree tending now gates on `ManageFiles`. The order matters, because I assume the first argument means "may edit" and the second "may manage". That assumption needs checking against `AcceptsLabel`. The comment above the check still talks about administration and delivery-state permissions, so it probably needs a look too. The event kind becomes `RoomEventKind.VersionLabel`. The payload stays the same: channel, item, target and trimmed name.

Tests should cover three things. A replay should be reported as needed exactly when a new coverage entry has no matching log entry by device and counter. Labelling should be refused with "You can't name versions of this file." when a user lacks the file permissions. A successful label should post the version-label kind.